Several handlers in this crime-scene diagram script play sequences through fields with two-letter names such as jf, hy, hw, hx and ik. Nothing in those names says what the sequence is. Reading a handler like the one that clears InCloseup, or the one that runs after signs of struggle has been discussed, means chasing the field back to where it is assigned. These references should carry names that say which camera move or interaction they play, such as the hangman camera reset or the victim-head zoom-out. Runtime behaviour must stay the same.

Right now each of these handlers follows one pattern. It checks with object.ReferenceEquals whether a sequence field is null, calls Play(null) if it is not, and falls into an else branch otherwise. The fields are jf, hy, hw, hx and ik. The handler after the signs-of-struggle discussion first calls point_55c98962_..._In and then plays jf with no callback. Its comment also names jf, so the comment says no more than the code does. The point_aeb1949f_..._Set handler sets _GlobalVariables_.InCloseup to false and then plays ik. Nothing about ik tells you that this is the zoom-out that ends the close-up.

The logic is fine. The only problem is the names. I want each field to carry the name of the sequence it holds, with a refVar_ prefix so it reads as a reference and not as a scene-owned sceneVar_ field. That gives refVar_CameraHangmanReset, refVar_Toolbox_ZoomIn, refVar_PlasticWrapper_Look, refVar_PlasticBagTake and refVar_VictimHead_ZoomOUT. Adding comments beside the short names would be the lighter option, but every use site would still read as jf.Play, so renaming is clearer.

The main risk is mapping a short name to the wrong sequence. I have to confirm each one against where the field is assigned, probably in the Reset lookup, before I rename it. Some sequences may be reached through both a sceneVar_ field and a refVar_ field. Where one name would be used twice, the refVar_ field needs a suffix such as _1 or _2 so the two stay distinct. The null check and the else branch stay exactly as they are. The only other edit in these handlers is the comment that mentions jf, which now names the new field.

The field declarations and every other reader or writer of these names have to change together, including other parts of this class and whatever assigns the fields. That still needs a full search through the project. A test should confirm that the project compiles. It should also check that each renamed handler plays the same sequence object as before: the camera reset after the struggle discussion and the zoom-out when the close-up ends. It should cover the null case too, so that a null field still goes to the else branch and never calls Play.